The rule test for dimmer ramps is slow and fragile. It runs the raise and the lower one after the other on a single dimmer, so the lower result depends on what the raise left behind. Both behaviours should be checked independently in one shorter wait: a ramp stops at the limit, and a ramp stops on release.

Today ARampStopsAtTheLimitAndOnRelease builds one EldenixDimmer at level 95. It raises at High and waits 1000 ms, then lowers at High and releases at Low, then waits another 600 ms. It expects Slider=99 followed by Slider=89. The 89 only holds if the dimmer is still at 99 when the lower starts. Other tests now say that sends are fire and forget and that the hub echoes each value back. So a value arriving late could probably move the starting point, and the two halves are coupled for no reason.

I will use two dimmers, "u" and "d", both built from Dimmer("true", "95") and sharing _actions. The up dimmer raises and should stop at the limit, 99. The down dimmer lowers and is released right away, so it should stop after one step at 85. Both start together under a single 1000 ms delay, and the second 600 ms wait goes away. Both dimmers write into the shared _sent, so the assertion fixes an order of 99 then 85. I still need to check that the first step of each ramp really fires in that order, or the test could flake.